The quick-match journey test (J16) skips the Play step. It goes from applying the uniform straight to faking a result, so nothing checks that pressing Play on the prepare screen actually loads the match scene. Play used to open a loading page that the test setup could not show. The test should now press Play and confirm the game-play scene loads before it reports a result. The faked result must still mean that my team won 2 to 1, whichever side my team plays on once the match has really started.

Today J16 sets up a quick match against the computer, applies the settings and the uniform, and then stops short of Play. A comment explains that Play opened a loading page the test could not show. The test then calls `Won`, which always adds two teams to `data.teamMgr`: an away team and a home team marked `myTeam`. It scores 1 in the top and 2 in the bottom of the first inning, and builds the team records from the TIDs passed in. That only works because no match start has touched the data manager.

I want the test to press `quickMatchPrepareUI.OnClickPlay()`, wait with `FramesUntil(() => MatchLoaded)` until the active scene is "GamePlayScene", and assert `MatchLoaded`. I assert after waiting so that a load that never arrives fails the test instead of passing silently.

Once the real match start has run, `Won` can no longer assume an empty team manager. The match start probably builds the teams itself, so adding them again would give duplicate or conflicting team entries. My team might also be the away side. I could drop the team building from `Won` entirely, but the helper's other callers may still call it without a real match start, so it should stay usable both ways. The helper will add the two teams only when `data.teamMgr.homeTeam` is null. Otherwise it keeps whatever the match start built.

After that, `Won` reads `homeTeam.myTeam` to decide the score. If home is mine, the top is 1 and the bottom is 2. If not, the top is 2 and the bottom is 1. Either way my team wins 2 to 1, which is what the summary promises. The team records should take their TIDs from `data.teamMgr.awayTeamTID` and `homeTeamTID` rather than the parameters, so they match the teams actually in play. In the old path those are the same values anyway, because the helper just added teams with those TIDs. The parameters then only matter when the helper builds the teams itself. One edge case remains: if the match start sets a home team but no away team, the records would be wrong. I expect it to build both, but that is worth a look. I will also rewrite the summary comment on `Won` and the J16 description, so they say the teams come from the match start when there is one and that Play loads the match.

The test should then prove three things. Play really reaches the game-play scene. Returning with `Status.Result` opens the result screen with my team's win. The records and statistics reflect that win whether my team was placed home or away.